The music code carries its own copies of the looping-clip builder and the silent looping AudioSource setup, duplicating what the sound-effects code already does. Music should build its tracks with the same helpers as Sfx, so that seamless-loop behaviour lives in one place and cannot drift.

Sfx has two private static helpers. Loop adds an AudioSource that loops, starts silent and plays at once. MakeLoop renders a clip and blends the tail into the head so the wrap point has no discontinuity. Music keeps a near copy of both, plus its own Rate constant of 44100 and a using System for the Func delegate. Its comment says it makes loops "as Sfx makes its loops". Two copies of the crossfade maths will drift the first time one of them is tuned.

I could move the helpers into a new shared utility class. Widening Sfx's two methods from private to internal is smaller, though, and keeps them beside the Rate they use. Then Music calls Sfx.Loop and Sfx.MakeLoop and drops its own copies, its Rate constant and the System import.

Music still needs Tau and its Notes helper, so those stay. One caveat is that Music's tracks now pick up whatever crossfade length Sfx uses. Music's copy used Rate / 5. The Sfx comment says 8820 samples, a fifth of a second, so the result should be the same, but I should confirm it.

A test should check that each music clip keeps its length (8 s, 12 s and 8 s at 44100 Hz) and that every music source starts looping with volume 0.